On some screen sizes the tap hit area around the home button is the wrong size. It can be enormous or tiny, so taps register far from the button or need to be very precise. The tap tolerance should be 70 by 70 design units and should scale with the game's layout like everything else.

When a Tap gesture arrives, the code builds a Rectangle at the tap position and checks whether it intersects m_homeRect. The box is currently sized as 70 times m_screenWidth and 70 times m_screenHeight. As the names suggest, those fields probably hold the screen dimensions rather than a ratio. If so, the box grows with the raw pixel size and ends up far larger than the button it is meant to forgive. The comment even says the box is scaled by screen size rather than by the scaling factors, which is the mistake.

The fix is to multiply by m_scalingWidth and m_scalingHeight. Those are probably what m_homeRect and other layout rectangles are built with, so the tolerance would track the same coordinate space. I still need to confirm that. I'll update the comment to say "design units". The box still starts at the tap point rather than being centred on it, and this change leaves that as is. A test should check that on a scaled resolution, a tap just beyond 70 scaled units from the button misses and a tap just inside hits.